The holiday pendant "suggest" preview has to fit the same rules as the other dialog rows. Each row in it needs a stable identity that points back to where it came from, the way the style-change confirmation rows already do. Today those rows carry only a bare boolean. This file also still passes the old generation option when it prepares a part set, and it builds the selection in an outdated way. All three call sites in this file should agree with the current shapes of those APIs.

Right now the suggest path builds one DeskPlateLine per plan line. The first line gets the suggest title and every other line gets null. The third argument is always false. In the other partial file, the style-change dialog now passes a key string like "Design.HolidayPendant.StyleChange.Line." plus the index, so DeskPlateLine probably takes an identifier there now and not a flag. I'll follow that pattern and use "Design.HolidayPendant.Suggest.Line." plus the index. That way each suggest row has its own key, and suggest rows and style-change rows never collide. Keeping the title on index 0 only stays as it is. The ids use the zero-based index, not the displayed number.

In the apply path, PreparePartSetAsync is called with mintGenerated: true. I'll drop that argument, on the assumption that the parameter has gone or that its default now covers this case. That still needs a check in the session code. The retry loop and the source comparison stay as they are. For SelectDesignItems, I'll switch from new(...) to a collection expression holding the single focus-role item id, and keep the fallback to Outputs[0]. A test should check that the suggest rows get distinct ids matching the index and that applying still selects the focus output.